The HUD mishandles social messages. Refresh polls add the same challenge again each time, so the list holds duplicates. A rejected friend invite stays stored locally. After logout, the next user inherits the previous user's friends, paging state and active challenge. The HUD should hold each challenge once, with its latest status, and start clean for each user.

Today HandleChallenge appends every incoming challenge message to Challenges. Because refresh polls report the same messageID repeatedly, a waiting challenge shows up several times. The entry with the newest status sits at the end, and anything that looks the challenge up by id finds stale copies. I'll drop any held entry with the same messageID before adding the new one, so the list keeps a single, current copy. That is simpler than adding a lookup-and-update path and keeps the rest of the status switch unchanged. A test should let the challenge be polled a few times while it waits, then check that Challenges holds exactly one entry for it, with the FRIENDS_CHALLENGE_REJECTED status.

FRIENDS_INVITE_REJECTED should go through the same branch as FRIENDS_INVITE_ACCEPTED and be removed from the dictionary. That way the sent row disappears when the other player declines, not only when they delete the invite. The lobby test should wait for "Invite sent" to vanish before it calls removeMessage.

The per-user reset clears notifications and requests but keeps friends, state, NewestMessageID and ActiveMessageID. I'll reset state to LoadAll and both IDs to -1, and clear friends.